The upload path hard-codes the chunk size (4 MiB) and the cap on how much of a file is kept as text (20 MiB) as bare literals. The same values are meant elsewhere, so they can drift apart. Each should have one named source that every user of it follows.

RennonoUpload sizes `_accumulator` with a literal `4 * 1024 * 1024`. The doc comment calls that buffer "one chunk's worth", and chunk boundaries run across part boundaries. So its size has to match whatever chunk size the content writer assumes. If that size changes in one place and not the other, chunks come out the wrong length. The text-copy guard works the same way: it compares `_text.Length + read` against a literal `20L * 1024 * 1024` and drops the copy once that sum is greater. That limit belongs with the keyword or text handling, not buried in the upload loop. I am pointing both at `RennonoContentWriter.ChunkSize` and `RennonoKeywords.TextCap`.

I am not adding local constants, because the point is to share the value with the code that actually relies on it. The related edits follow the same cleanup: the tokens file name, the request item key, the overlap message and the chunks-in-flight default. I need to check that the `TextCap` type keeps the comparison in long arithmetic, as `20L` did. The test should pin the buffer length to `ChunkSize`. It should also check that the text copy is dropped once the total goes over `TextCap`, and that it stays dropped for the rest of the upload.